The boss hunt test stops at the embattle screen and never starts a fight, so the boss battle itself is never exercised. I want the test to go all the way through. After the embattle it should commit the lineup and let the fight run. Then it should check that the battle-win panel shows the rewards: 10000 coins and 200 exp. A lost boss fight still pays out, and no exception should appear. Today the fight scene can probably fail when a boss battle starts, and nothing catches it.

Right now the test logs in with GameRun.LogIn("tester") and joins extra steps through Linq's Concat. It opens the boss list and checks the finders, the player list and the three-attack tip. Then it clicks Fight and only checks that an Embattle close button shows up. The fight is never entered. In the fight scene builder, the FightUI root and the PlotManagerBoss part (with PlotManagerBossCd) are created after _GameManager. By the comment I plan to add, GameManager's Start sets up the boss panel. So the panel must start before GameManager, and under the present order it probably starts late and blows up or misses its setup once a boss battle runs.

The fix in the scene builder moves the creation of FightUI and PlotManagerBoss ahead of _GameManager. The other plot managers stay where they are. I'd rather change the object order than add a guard inside the panel, because the scene builder is the place that already sets script execution order. The test then needs a player who can actually fight. I'll switch to BattleTests.Fresh with a separate account, "b5", so this run doesn't share state with other tests that use "tester". Since Fresh takes the step array directly, the Linq import goes away.

The new steps click Embattle/Trigger_Commit and then wait 60 before the final show. The test should pin down that even a lost boss fight pays out. Per the comment I'll write, the payout is the boss's coins and exp plus the reply's reward. So FightUI/newBattleWin/CoinNum reads 10000 and ExpNum reads 200, and "Exception" must not appear in that show. The earlier list, player and tip checks stay as they are.